In the authorized-persons form, every local variable holding an NSFile database handle or an NSGUTIL.Util helper is called `conjobb`, or `conjobb3` where both appear in one method. The names say nothing about what the objects are. That makes the insert, delete, lookup and country/province/municipality picker methods harder to read and review. The same name also ends up meaning a file handle in one method and a utility helper in another. I want these locals renamed to something descriptive and consistent across the file. Behaviour must stay exactly the same: same files opened, same filters, same fields written and read.

Right now the form's methods each make their own objects under the name `conjobb`. In the startup code it is an `NSGUTIL.Util` that calls `LocalizaEMpresa` to fill `DirecSis`, `Comun` and `iNombre` into `JalviRen.GB`. In `InsertAutorizados`, `DeleteAutorizados`, `GetAutorizados` and `IfTengoAutorizados` it is a `WelraNex.NSFile`. Each of these opens the `autor` database built from `JalviRen.GB.Direc`, `Comun` and `DBformat`. It filters on client code and authorized code, then edits or adds, deletes, reads fields, or just checks `RecordCount`, and finally calls `CloseDB`. The three picker methods open `mundo00.nsd` under `conjobb`, build a string matrix, and pass it to a second helper called `conjobb3`. That helper calls `WindowsMatrix` and returns the chosen code.

The name is the problem. `conjobb` tells the reader nothing. Using it for two unrelated types is worse, and so is the `3` suffix inside the pickers. Someone reading `conjobb.Filter(...)` next to `conjobb3.WindowsMatrix(...)` has to scroll up to the declarations to tell which object is the table and which is the dialog helper.

I'll rename every NSFile local to `fichero` and every NSGUTIL.Util local to `util`. Spanish fits the rest of the file, which already uses names like `sArchivoDB`, `sCaminoDB`, `sDirectorio` and `clCodigo`. `util` matches the type name directly. Each method now uses one name per role. I considered pulling the repeated open-filter-count sequence into a shared helper, since four methods build the same `sArchivoDB` path and filter string. That would change structure rather than just names and is a separate decision, so I'm keeping this to a pure rename.

Every variable is local to its method, so the rename can't collide with anything. In the pickers, `util` sits beside `fichero` with no shadowing. In the startup method, `util` is the only object of its kind. I have to catch every use, including the ones inside expressions: `RecordCount` in the array size of the municipality picker, `Eof` in the `while` conditions, and the `get_Fields` calls nested in `Strings.Trim`. One missed reference would either fail to compile or, if some other `conjobb` exists at class level, quietly bind to the wrong object. It's worth checking that no such field exists before relying on the compiler.

This is not a bug-fix pass. The filter strings stay exactly as they are, still built by concatenating `clCodigo.Text` and the `WindowsMatrix` results. The duplicated `clCodPro` check in the municipality picker's `if` and the empty-filter/sort sequence also stay. No other file changes. The only thing to confirm is that nothing elsewhere, such as designer code, refers to these names. Since they are method locals, that's unlikely.

There are no tests for this form as far as I know. The check is that the project compiles, plus a manual pass through the form. Saving an authorized person should create or update the record. Loading by code should fill the same fields. Deleting should remove it. The pickers should still fill `clCodPai`, `clCodPro`, `clCodPob`, `clPais`, `clProvincia` and `clPoblacion` as before. If a form test is written later, it should assert that values written by insert come back through get unchanged, and that `IfTengoAutorizados` reports true only after an insert.